Cowify in PlayerHandler writes its grey colour values with inconsistent trailing zeros (0.68750f, 0.687500f, 0.593750f). The numbers read as if they differ when they don't, which invites confusion when comparing or tweaking the cow palette. Normalise the literals so identical values look identical, with no change in colour.

Cowify sets the hair and body tints twice: once on peep via SetHairColour and SetBodyColour, and once directly on playerHair.color and playerBody.color. Each time, the three channels are the same number written differently. 0.68750f, 0.687500f and 0.6875f are all the same float, and so are 0.59375f and 0.593750f. Both values are exact binary fractions (11/16 and 19/32), so trailing zeros cannot change the stored value. This is purely about how the numbers read. I'll write the shortest form everywhere and leave the red pants and white shoes alone.

I could pull the two greys into shared fields so the peep call and the renderer assignment can't drift apart. That would add new names for a readability fix, though, so I'm keeping the inline literals. RandomClothing gets a similar readability pass, dropping redundant (float) casts where dividing by 256f already produces a float. No behaviour changes, so no test is needed beyond checking that the cow still shows the same greys.